The XML doc comments for USE_ROTARY and USE_V_ROTARY cite "Move_Kosy.37" as the source of their bits. That reference is opaque and doesn't lead readers to a real member. It should point to the actual named member, so developers can trace where these flag bits are consumed.

The enum's doc comments explain each flag by naming the routine or field that uses it, for example "OutCOM.Abbruch: bit 13" for USE_Errorbytes. The two rotary-axis entries instead say "Move_Kosy.37". That looks like an ordinal or placeholder, not a member name, so it breaks the pattern the other comments follow and can't be searched for. The member that actually checks bits 16384 and 65536 is probably Move_Kosy.ArcToPolyIF5, so I'll reference that by name and leave the bit values as they are. I still need to confirm in the project that ArcToPolyIF5 really tests these bits.

This touches only comments. The values 0x4000 and 0x10000 and the other members stay the same, so behaviour doesn't change and nothing needs a test. A build with XML documentation enabled is enough to confirm the comments still compile cleanly.